The chart control's COM interop interfaces mark their type-library attributes with raw numeric literals: 0x1000 on interfaces, 0x1010 on _DChartControl, and (short)1 on the DISPID_NEWENUM enumerator. A reader cannot tell what these numbers mean without looking up the flag tables. The attributes should state their meaning by name, and the interop behaviour and metadata must stay exactly as they are now.

The interfaces in this namespace, ChartAxisStrips among them, are dispatch-only COM imports. Their TypeLibType attribute is set to 0x1000 through the integer or short constructor, and their GetEnumerator at DispId -4 has TypeLibFunc((short)1). In the TypeLibTypeFlags enum, 0x1000 is FDispatchable and 0x10 is FHidden, so _DChartControl's 0x1010 is FHidden combined with FDispatchable. In TypeLibFuncFlags, 1 is FRestricted, which fits the enumerator, because it is normally kept out of late-bound member lists. Swapping in the enum members only changes how the source reads. The stored value is the same. The other constructor overload takes the enum and records the same numeric flag, and reflection reports the same Value.

I want to do this across the namespace in one pass: every interface carrying 0x1000, the events interface written as (short)0x1000, _DChartControl, and the custom-labels and axis-strips enumerators. Doing only some of them would leave a mix of numeric and named styles. GUIDs, DispIds, marshalers and attribute order are not touched. A reflection test should check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value keep their old numbers, for example 0x1010 on _DChartControl and 1 on each GetEnumerator, so that a wrong flag name would fail the test.